On the picture page, after I add a photo with the add button, the big image gets stuck on that new photo. Flicking to other pictures or deleting one no longer updates it. The displayed image should always show the currently selected picture.

When the photo chooser returns OK, the handler re-encodes the chosen photo into isolated storage through SaveImageLocal. It wraps the file path in a Picture, makes that the SelectedPicture, adds it to the review item's Pictures and saves. Then it also assigns the bitmap straight to this.Image.Source. The comment already hints at two display paths. The Image is otherwise bound to SelectedPicture, and setting a local value on Source probably replaces that binding. So later flicks or deletes change SelectedPicture, but the screen keeps showing the last added bitmap.

The simplest fix is to drop the direct assignment and let the binding show the new picture. SelectedPicture is already set to it just before. I'd rather not re-create the binding or set Source by hand in every flick and delete handler, because that spreads the same logic around. I still need to check that the binding can render a freshly saved Picture from its file path right away, so the screen isn't blank just after adding.

The UI test should add a photo while viewing a picture, then flick both ways and delete. Each screen should show that picture's own dimensions, and the screen right after adding must not say "no image".